The account layout report leaves out some dlya records when it sums totals per account under the 0000400003 branch. Only rows with usedtype 0 are counted today, so figures come out understated. The report should include every qualifying dlya row for the profile and date range, whatever its usedtype.

QueryDlyaData builds a summing query over dlya left-joined to atype. It filters on profileid, on atype typeid starting with '0000400003', and on the date range. It also requires a.usedtype = 0, then groups by atypeid and the field named by typeidFieldName. Because of that usedtype condition, rows with any other usedtype never reach the sum, and the layout report understates those accounts. The fix is to drop the usedtype predicate and leave everything else as is. That includes the string.Format of typeidFieldName, which must still only receive the fixed names set in InitParams.

I could instead widen the filter to a list of allowed usedtype values. But the requirement is that all rows count, so removing the predicate is simpler and won't go stale if new values show up. Other queries in this report that filter on usedtype may need the same treatment to keep totals consistent, and I still need to check them. A test should seed dlya rows with usedtype 0 and nonzero in the same account and range, then assert that the grouped total includes both.